The bundle-load success callbacks still switch on old ResFormat values (NORMAL, PREFAB, MATERIAL, ATLAS, ANIM, SHADER) that the enum no longer has. Every current format, from MANIFEST through SCENE, needs to be read as an AssetBundle so that loads succeed and keep their base asset.

In the WWW success callback, the switch on item.format reads the request's bundle only for a fixed list of formats. Any other format counts as a failure and clears the base asset, according to the comment there. ResFormat has been redefined as MANIFEST, ASSET_ARRAY, SINGLE_ASSET, DEPENT_ASSET, DEPENT_ASSET_ARRAY, DEPENT_SINGLE_ASSET, MULTI_LOAD_ASSET and SCENE, so the old case labels name values that no longer exist. Without a fix this does not compile, and a stale list would make most formats fail. Callers such as AtlasImage load with SINGLE_ASSET, which would break.

Every format is now a bundle. ResItem reads the assets per format later, so the loader does not need to tell the formats apart here. I list all eight values explicitly instead of using a default branch, so that a future format fails loudly instead of being loaded silently. I also reword the comment to say this. The other loader has the same switch and gets the same list. A test should load one item of each format and check that the bundle is attached and the base asset is kept.